The private method that loads saved history devices in the DirectConnect namespace is misspelled as "LoadHitoryDevices", and the same typo appears in its log warning. Please fix the spelling so the name is correct and the logs are searchable and read properly.

The constructor builds `_historyDevices` and its read-only wrapper, then calls `LoadHitoryDevices`. That private method loads the saved history inside a try block. Its catch logs a warning prefixed "LoadHitoryDevices: {0}". A comment there notes that on first run there is no file yet, so the warning is expected then. The typo is only cosmetic, but it makes the code harder to read and breaks log searches for "History". I am renaming the method to `LoadHistoryDevices` and fixing the log prefix to match. I am not adding a compatibility alias, because the method is private.

I will update the declaration, the constructor call and the log string together. Since the method is private, the compiler will catch any call I miss in this class. No other files are changing alongside this one. I still need to grep the project for other "Hitory" spellings, including any log-parsing code that matches the old text. Behaviour stays the same, so there is no new logic to test. A build, plus a check that the first-run warning carries the corrected prefix, is enough.